The simulation's results and bookkeeping are unreliable. A shorter run leaves the tail of an older results file in 7.txt, so the output mixes two experiments. The random document picker never returns document 0, so that document is never requested. Node creation and lookup touch the shared node list from several threads with no coordination, which can corrupt the list or throw during enumeration. Each run should start with a clean results file, should be able to pick every document, and should keep the shared node list consistent across threads.

InitWriter opens the results file with FileMode.OpenOrCreate, which does not truncate. A run that writes less than the last one leaves stale bytes at the end. FileMode.Create truncates an existing file or creates a new one, and that is what a fresh experiment needs. It has to apply to both the xwris_incentives and me_incentives paths. Appending is not what is wanted, because each run should produce one clean file.

returnRandDoc calls r.Next(1, Document.SYSTEM_CAPACITY). The lower bound is 1, so id 0 is never drawn. The existing comment says ids run from 1 to 29, but documents should be numbered from 0, as in InitDocs, so the lower bound should be 0 and the draw should cover 0 to SYSTEM_CAPACITY - 1. I should confirm in InitDocs that the ids really start at 0, because a miss makes the method fall through the foreach loop without a match.

createNode runs on several threads and calls AllNodesList.Add without a lock. getNode enumerates the same list, and an Add during that enumeration can throw or corrupt the list. I'll lock on AllNodesList in both places. Locking the list object itself keeps this local and needs no new field. Any other code that enumerates AllNodesList probably needs the same lock, so I should check it. The random node id is still not checked for uniqueness, and this change doesn't address that.

The same kind of race exists for each node's privateHistory and for the shared history's update path, so those get locks as well. A test should run two writes of different lengths and check the file holds only the second. It should check that r.Next can yield 0. It should also stress concurrent createNode and getNode calls and expect no exceptions.